Every method in our networking helper class, from the static constructor through the serialization helpers, the web request wrappers and the async update check, carries an attribute forbidding the JIT from inlining it. The message-processing handlers in the same namespace do the same. Nobody can say why. It clutters the code and hides intent, and it may cost speed on tiny one-line helpers that run for every socket message. Please drop the blanket no-inlining markings from these files. Behaviour, serialization results and the default UTF-8 encodings must stay exactly as they are.

Right now NetPublicFuncation puts MethodImpl(MethodImplOptions.NoInlining) on every member. That includes the static constructor that sets defualtEncode and responseEncode to UTF-8. It includes the protobuf helpers Proto_ObjectToBytes and Proto_BytesToObject, and the JSON helpers Json_StringToObject and ToPlainText. The Marshal-based struct converters, the binary ObjectToBytes and BytesToObject pair, and WebRequestGet, WebRequestPost and the async CheckUpdate carry it too. A using for System.Runtime.CompilerServices exists only to support those attributes. The handler files have the same pattern, and one of them spells the attribute out with fully qualified names.

The attribute only tells the JIT not to inline. It changes no results. The trouble is that it is applied to everything, with no reason given, so a reader can't tell which methods depend on it, if any. On methods like Json_StringToObject, a single call to JsonConvert.DeserializeObject, it just stops a cheap optimization on a path that runs for every incoming socket message. On the static constructor it means nothing useful. On CheckUpdate it only reaches the async stub, not the state machine that does the work.

I could keep the attribute on a chosen few methods, but that only makes sense if some method truly needs its own stack frame. That would be code that walks the stack, calls Assembly.GetCallingAssembly, or reads the current method through reflection. I don't expect any of that in these helpers, but I still need to grep the project for StackTrace, StackFrame, GetCallingAssembly and GetCurrentMethod before removing everything. I also need to check that nothing reflects over MethodImplAttributes on these members. If that all comes back clean, removing the attribute everywhere is simpler than trying to guess at intent.

Once the attributes are gone, the using for System.Runtime.CompilerServices in this file has no other use I can see. I'll delete it, then let the compiler confirm that nothing else, such as a caller-info attribute, needed it. The handler files get the same cleanup. In the one that imports the namespace, the using goes too. In the one that writes the fully qualified name, there's nothing to import. Method bodies, signatures and the XML doc comments stay as they are.

On edge cases, the class keeps an explicit static constructor, so the type-initialization timing for the two encodings stays the same. The generic helpers such as ByteToStructure<T> and Bytes2Object<T> may now be inlined into callers. Their Marshal calls and casts are unchanged, so results and exceptions should match. Exceptions thrown inside an inlined helper can show one fewer frame in a stack trace. That matters only if logging or tests compare stack traces, which I should check for.

For tests, I want behaviour pinned down, not codegen. Round-tripping a sample object through Proto_ObjectToBytes and Proto_BytesToObject should give an equal object. ToPlainText on a mixed message list should return only the text parts joined together. StructureToByte followed by ByteToStructure should round-trip a simple struct. The static encodings should still report UTF-8. These tests should pass the same way before and after, which is the point: they show the cleanup changes nothing a caller can see.